When a query work request leaves the include-CRIS-reference-data-rows flag unspecified, the handler reuses whatever an earlier request on the same object set. Such requests should instead get the default of including CRIS rows, so that results do not depend on the requests that came before.

Right now the handler casts queryWorkRequest.Item to query_wr_req. It copies include_CRIS_ref_data_rows into this.includeCRISRows only when include_CRIS_ref_data_rowsSpecified is true. Because includeCRISRows is an instance field that nothing resets per call, a request that omits the flag inherits the last explicit value. So after one request asks for exclusion, every later unspecified request on that object also excludes CRIS rows, and the default of true only holds until the first explicit false.

The simplest fix is to set the field back to true at the start of each call, before the specified check. I could turn it into a local and pass it down, but later code probably reads the field, so resetting it keeps that path unchanged. The work order step audit query handler has the same pattern and needs the same reset.

A test should send a request with the flag set to false, then one with it unspecified on the same instance. It should check that the second includes CRIS rows, and that an explicit false is still honoured.